Every time the edit map list reloads its thumbnails, it makes new textures from the MapBrief image bytes and never frees the previous ones. Reopening or refreshing the list therefore leaks texture memory over time. Thumbnails built from folder bytes should be released when the list reloads. Textures loaded from Resources must stay untouched, because they are shared assets.

Right now the load routine clears mLis_Texture and, for every template, creates a new Texture2D(256, 256) before it even checks whether ResourceManager.LoadImageByte returned any bytes. When bytes come back, LoadImage fills that texture. When no bytes come back, the code takes the Resources fallback and the freshly made texture is probably just dropped. In both cases the runtime-created textures are native objects that clearing a list does not free. Each reload therefore leaves behind one orphaned texture per template.

I can't just destroy everything in mLis_Texture. Some of those entries come from Resources, and calling Destroy on an asset is wrong. So I'll track the textures built from bytes in a separate list, destroy those at the start of the next reload, and only allocate a texture when bytes actually exist. That also removes the wasted allocation on the fallback path. The index alignment between mLis_Texture and lis_MapTemplate, which UpdateItemInfo relies on, does not change. A test should reload repeatedly and check two things: the count of live Texture2D objects stays flat, and Resources-backed thumbnails still render afterwards. Releasing the tracked textures when the component is destroyed probably needs a look as well.